Registering a tagger provider builds its MEF metadata from an interceptor type whose name, X3wr.zR3j, is unclear and says nothing about its job. Tagger registration should build that metadata from a plainly named view of the provider's content-type and tag-type attributes, so the code can be read and maintained.

Right now the registration creates the ITaggerProvider lazily through Activator.CreateInstance<T>. It answers the host's metadata interface with a target-less proxy from ProxyGenerator.Generator.CreateInterfaceProxyWithoutTarget, passing a new X3wr.zR3j<T> as the interceptor. It then calls the entry type's constructor that takes the Func and the metadata, and adds the entry to providers. That interceptor probably reads the content types and tag types off T's attributes, but its name is unclear. The view-tagger registration uses the same construct, so I point both at Devart.SytaTor.Integration.Internal.ContentTypeAndTagTypeAttributesMetadataView<T>, written out in full, rather than keeping one odd alias in one place.

Only the interceptor type changes. The lazy factory, metadataType from GetGenericArguments()[1], and the constructor lookup stay the same. The new view has to implement whatever interceptor interface the proxy generator expects, and it needs a public parameterless constructor. A test should check that a registered entry's metadata returns the ContentType and TagType values declared on T, and that the provider is not created until the lazy entry is read.